The dispatch-doctor mediator has accumulated redundant casts and throwaway locals that make it noisier than it needs to be. Generic component lookups are cast again to the type they already return, and the loader's item enumeration is cast as well. These add clutter and can hide real type mismatches. The code should read cleanly, with no casts that do nothing, and behaviour must stay exactly the same.

In onSetDoctor, the code fetches DoctorCardItem, UIToggle and UIEventTrigger with the generic GetComponent<T>() and then applies "as T" to each result. The generic call already returns T, so the extra cast does nothing. The same pattern appears where a DoctorCardItem is read from items[i] inside the toggle check. The loop over loader.ITEM_LIST casts it.Current with "as GameObject". Since go.GetComponent is then called on it, the enumerator probably already yields GameObject, which suggests ITEM_LIST is a typed collection. I want to confirm that before dropping the cast. If it were a non-generic enumerator, removing the cast would type go as object and the code would stop compiling, so the build will tell me at once.

In the time-formatting helper, the result of GameUtils.GetTimeString is stored in strTimeString only to be returned on the next line. Returning the call directly is equivalent.

I keep this purely cosmetic. I am not touching the null handling: "as" on a value that already has the right type can't turn a valid reference into null, so removing it changes no runtime result, and the trigger.onClick.Clear/Add sequence stays as it is. No other file needs to change. There is no new behaviour to test. The checks are that the project compiles and that selecting a doctor card and the time string look the same as before.